The generated client script in the date-start parameter control names its parameter "elment", a misspelling of "element". It should be spelled correctly so the emitted JavaScript reads cleanly. This is part of a wider typo cleanup across the report parameter controls.

The control builds a client-side function, OnDateKeywordSelect, with a StringBuilder. Its first parameter is misspelled "elment". The body reads elment.value and splits it on '||' into at most two parts, then looks up the start and end text boxes by id. Behaviour is fine. The name is just a typo that shows up in the rendered page source and looks careless next to the other cleanups, such as RemoveTrailingCharaters becoming RemoveTrailingCharacters in the account-code control.

The parameter is local to the emitted function, so renaming it needs only two edits: the signature line and the dateArray line. Both must change together, or the script will throw a reference error when the dropdown changes. I still need to search the rest of the generated script for any other use of "elment". Callers pass the argument by position through the function name OnDateKeywordSelect, which stays the same, so they are unaffected. A quick check is that choosing a preset still fills both date boxes.